The test helper class for station TS01 can start the server and read or write PLC values, but it cannot yet drive a workstation plug-in the way the PLC window and the station really do. The new tests for Function1060 (barcode binding, engine type changes, recipe writes) need to fire a PLC signal that the window reliably sees as a change. They also need to wait for PLC values the plug-in writes back, check that a given pop-up notice reached TS01, and read single database rows. Without this, those tests cannot be written.

Today the helper has Plc for raw reads and writes and Adr to map a code to its tag, and it throws when a code has no tag. Writing a value is not enough to simulate a trigger, though. The PLC window probably reacts only to changes, so writing "1" where "1" already sits does nothing. Trigger therefore reads the current value first. If it already equals the target, or it is empty and the target is "0", I write the opposite value ("1" for a target of "0", otherwise "0"). Then I pause 400 ms so the window can poll, write the real value, and pause again. Treating empty as "0" covers tags that have never been written.

The plug-in's effects are asynchronous, so asserting right away would be flaky. WaitPlc polls every 50 ms until the value matches or 5 seconds pass. It returns the last value read rather than a bool, so a failed Assert.Equal shows what was actually there. For notices, the pop-up table keeps old rows, so a bare count would pass on leftovers. NoticeMark takes MAX(ID), with IFNULL to 0 for an empty table, before the action. WaitNotice then counts rows for 工位号 'TS01' with a higher ID and the exact Notice text, polling every 100 ms for up to 8 seconds. The do-while makes sure it checks at least once. The text is put into the SQL as is, which is fine for the fixed Chinese notices the tests use, but a quote in the text would break the query.

Row returns the first row's ItemArray or null, so a test can compare the bound 总成号, 订单号 and 零件号 in one Assert.Equal. The Function1060 tests exercise all of this: barcode binding, repeated bad scans ending in the tip box, and engine type matching.